The procedure wrappers in the Horizons Manufacturing Suite dictionary call their scripts with a mix of invoke options (ClientAndUp here; Default, Original, All, ThrowOnError and others elsewhere). Every wrapper should invoke its script the same plain way, so that calls behave predictably and the project builds consistently.

This wrapper fills an argument array, with the item master table passed by reference through Table.ToArgument. It then calls WrappedScript.Invoke with InvokeOptions.ClientAndUp. After the call it copies outputs back when UofM is not anchored. Sibling wrappers pass a mix of values, including Default, IgnoreReturnValue, Original, All, ThrowOnError and NoOptions. Nothing about these procedures suggests they really need different invoke semantics. The spread is probably just inconsistency, and some of those names still need a check that they resolve at all. I could settle every wrapper on Default, which several already use, but I'd rather use None everywhere. It adds no extra behavior, and one value across all wrappers is easier to reason about.

The output handling after the call does not change, so the unanchored UofM copy-back still reads from the inputs array. The same goes for the table argument being passed by reference. The other wrappers that get the same change also need the DynamicsDictionary using directive, presumably for types they share with that dictionary. A test should call this wrapper with an unanchored UofM and confirm the returned value is picked up. It should also confirm that any Before and After handlers still fire around the call.